Each painter metaclass exposes its singleton under a different, unclear name, such as SortingMarkPainter, nv, nu or StandardPainter. Code that looks up the current or kind-specific painter has to know each odd name. Give every painter metaclass one consistent singleton name so all readers resolve painters the same way.

In this file, GetCurrentPainterClass returns TcxUltraFlatLookAndFeelPainter.PainterDescriptor.SortingMarkPainter. The other descriptors use different names: nv for the flat class, nu for the standard class, StandardPainter, CustomPainter and ClassInstance. I am giving each descriptor a static Instance field that hides the base one, so every call site switches to Instance. The ultra-flat descriptor's static constructor will assign Instance, and the painter map in cxLookAndFeels has to follow the same rename. The other name, or the base-class Instance, would be a different object, so any reader I miss could return the wrong painter. The radio-button sizing also reads and writes Width/Height on FRadioButtonSize, where it should use the cx/cy fields of the size record. I am correcting those two increments at the same time.

A test should check that a TcxLookAndFeel set to each kind, with NativeStyle on and no visual styles, returns the exact same painter object. That means Assert.Same against Standard, Flat, UltraFlat and Office11 Instance, plus checks on what each painter actually draws.